RemoveColumnKeepItems on the table is meant to leave a column's item objects alive. Today those items are lost along with the column's objects. Callers who ask to keep the items should get them back intact, still in the scene under the table, but no longer tracked by it.

The protected RemoveColumnKeepItems(TableColumn) clears col.rows and then destroys col.pivot and col.scale. Each row's entryTransform is a child of the column's pivot, so destroying the pivot takes the items with it in Unity. The public method's summary says the items are "left as they are", and that promise does not hold. The simplest fix is to walk col.rows before the clear and reparent each entryTransform to the table's own transform. That keeps the items visible in the hierarchy and out of the column's subtree. Detaching them to the scene root would also work, but keeping them under the table is more predictable for callers. I skip null rows and null entryTransforms, since rows for missing items may be empty.

I'll update the public summary to say the items move under the table. It's probably worth checking whether other removal paths have the same parenting issue. A test should remove a column that has items, then assert that each item object survives past the end of the frame and that its parent is the table's transform.